Several entity classes, ClinicMonitoringTask among them, do not build. Their properties have hand-written Get/Set bodies that read and write private storage that is never declared. The project should compile again, and every property should keep its current type and behaviour.

In ClinicMonitoringTask, MonitoringFunctionalAreaID, Name, Description and IsActive each have an explicit Get and Set, but the class declares no fields for them. Their accessors probably read and write underscore-prefixed fields such as _Name, as OutreachCampaignActivity visibly does with "Return _Name". I will declare one private field per property, directly above it, typed exactly like the property. The type matters most for IsActive. Its comment says Nothing is a distinct third state, so its field must be Nullable(Of Boolean), not Boolean. The defaults then stay 0, Nothing, Nothing and Nothing.

I could convert these to auto-implemented properties instead. I am not doing that, because several sibling classes have accessors with real logic. Examples are PersonID's conditional setter and StaffEventStatus's lazy lookup, so I keep the accessors and only supply their storage. The same gap exists in LocalAgencyContactPerson, ForecastModel, OutreachCampaignActivity and the staff-event class, so they get matching fields. In the staff-event class, StaffEventStatus also needs a cache field, and I qualify its type as Lookup.StaffEventStatus, probably to settle an ambiguous name. A test should confirm the build succeeds, and that a DataMember serialization round trip keeps IsActive as Nothing, True or False.